When a balance debit or credit fails partway, the account is left marked as "processing" in storage. Today, if the balance update throws, the busy flag written just before it is never cleared. Every later debit or credit for that user is then refused until someone fixes the record by hand. A failed balance operation should never leave the account locked. The processing flag must always be reset, whether the update succeeds or throws, and the original error should still reach the caller.

Both the debit path and the credit path follow the same sequence. They set saldo.PROCESANDO to true and persist it with SaldoSql.UpdateProcesando. They call SaldoSql.ActualizarSaldo, passing false to subtract or true to add. Then they set PROCESANDO back to false and call UpdateProcesando again. The reset is plain sequential code, so any exception from ActualizarSaldo skips it. The stored flag stays true, and the existing comment admits that later calls are refused. That is the bug.

The smallest fix is to wrap only the ActualizarSaldo call in try/finally and move the reset and second UpdateProcesando into the finally block, in both paths. I'm not adding a catch. Swallowing the exception would let the code go on to build a SaldoMov from a saldoResult that was never assigned. Letting the error propagate keeps the caller's behaviour the same apart from the flag. I keep the first UpdateProcesando outside the try: if that write fails, the flag was probably never stored as true, so there is nothing to undo. I also update the comment so it no longer describes the stuck flag.

One edge case: if UpdateProcesando itself throws inside the finally, that exception replaces the original one from ActualizarSaldo. I'm accepting that for now, but it's worth noting. A test should make ActualizarSaldo throw on both the debit and the credit path. It should then assert that the exception still reaches the caller, that PROCESANDO is stored as false, and that a following call is not refused.